When a UIAtlasSimpleBg sprite's atlas bundle fails to load, the sprite is never named and is left unset. The sprite should still get the name given after the '?' in its url and show as blank, so a missing atlas does not leave the background half-configured.

Today the load method splits _url at '?', loads the part before it through LoadManager.LoadModuleResource, and passes null as the error callback. Only onAtlasLoaded assigns atlas, spriteName and calls applySize. On failure nothing runs, so spriteName is never set from the url. The update scene's shared atlases now fall back to an empty UIAtlas that answers every name with a blank sprite, and this component should follow that idea rather than stay silent.

I'll pass an error handler in that slot, with the same priority argument 2. It guards the same way the loaded path probably does: it returns if the object is destroyed (this == null) or _url is empty. It recomputes q and sets spriteName to the part after '?', or to "" when there is none. It leaves atlas alone and skips applySize, since there are no sprite dimensions to apply. A test should make the bundle fail and check that spriteName is set from the url, including a url without '?'.